When cards finish their directing moves, the pop effect that appears at the card's spot is still the old generic card pop. We want the card-direct effects instead: the red, green and blue burst variants, which play one of the fire sounds rather than the old merge voice clips. Every place a card vanishes and leaves an effect should use them. That includes the end of each move, the every-fourth-card pop and the extra pop on the final card. Timing, hiding and completion reporting must stay as they are. The old pop no longer fits the look and sound of the card effects.

Right now every spot in CardDirect that leaves an effect behind a vanishing card takes an object from the ObjectPool singleton. It casts `(int)POOL_NAME.CARDPOP_TYPEA + Random.Range(0, 3)` back to POOL_NAME, so it picks one of three pools that sit one after another in the enum. It then sets that object's position to `_moveTransform.position`. There are five such calls. Some come just before the card object is turned off and CheckDirectComplete is called. One only fires when `_card._cardNum % 4 == 0`, to keep the effect count down. One extra fires when `index == 3 && _card._cardNum == 1`, before a wait of about half a second. All of them point at the old pop pools, and that is the only thing that needs to move.

The fix is to change the base of that arithmetic to `POOL_NAME.CARDDIREFF_R`, so Range(0, 3) picks among CARDDIREFF_R and the two entries after it. I keep the enum-offset form. The alternatives would be a small array of the three pool names, or a helper that all five calls share. Either is sturdier against the enum being reordered, but the effect classes already use the same consecutive-entries trick, and a one-token change at each site keeps the behaviour easy to compare. I am not merging the five copies in this change. The hide-then-report order around each call matters to CardManager, and I'd rather not move that code.

The main risk is the enum order. The integer upper bound of Random.Range is exclusive, so the offsets are 0, 1 and 2. POOL_NAME must have CARDDIREFF_R followed directly by the other two direct-effect variants, probably G and B, with nothing unrelated in between. Otherwise a card would spawn the wrong pooled object. I need to check that in POOL_NAME. I also need to check that the ObjectPool actually registers and preloads those three pools with enough objects. The every-fourth-card path and the extra final pop can spawn several at once.

Some other things go with this. The Big_CardDirEff_R/G/B effects play `SoundClip.FIRE_1 + Random.Range(0, 6)`, so FIRE_1 and the five clips after it must be consecutive in SoundClip. The effects only go back to the pool once their particle system stops playing. If any of those particle systems loops, it never comes back, and repeated card directing would drain the pool. The R variant plays its sound before it activates its object, while the others play it inside Wait. That is fine, but worth knowing when tuning volume.

A test should check that each of the five call sites only ever asks for one of the three direct-effect pools, never a CARDPOP pool. The spawned object should land on the card's position at that moment. The card object should still be inactive before CheckDirectComplete runs. The modulo-4 gate and the index-3, card-1 extra pop should keep firing under exactly the same conditions as before. Every spawned effect should return to its pool after its particles finish.